In the fuel mapping step of the import wizard, picking a database fuel type for an import entry can update the wrong mapping once the rows no longer line up with the mapping list, for example after sorting. Each choice must always apply to the entry it was made on.

Right now grd_Fuels_CellValueChanged finds the mapping by its row index, mobj_Mappings[e.RowIndex]. It checks that the index is below mobj_Mappings.Count. This only works while row order matches list order. If the user sorts the grid, or rows stop lining up with the list for any other reason, the DBID from the combo cell goes to a different mapping. The sibling gallery and task category wizards have the same flaw. They are being fixed the same way, by storing the mapping in the row's Tag and reading it back in their edit handlers, so fuels should follow that pattern.

When I populate the grid, I'll set Tag on the row index that Rows.Add returns. The handler then casts Tag to CostTypeMapping and writes DBID there. It guards on a non-null Tag in place of the Count check, so an untagged row, such as a new-row placeholder, is skipped. A test should sort the grid, change one combo, and confirm that only that row's mapping gets the new DBID.